The selection state that each rebar module gets keeps the module's description in a field and accessor pair called "author", so anyone reading or setting it is misled about what it holds. The selection code that creates these entries and gathers bar and stirrup family ids also uses local names that are unclear and do not say which list holds which ids. I want the accessor pair named for the module description and these locals given plain names. Behaviour, including the order of the returned ids, must stay exactly the same.

When a selection group has no Tag yet, the code builds a SelectionState and marks it incomplete, active and not ready. Its title is the module name. It attaches the group, sets the group's first host element as the tag when one exists, and stores the state back in Data.Tag. The value from REXAccessibility.GetModuleDescription(Module) goes into SetAuthor. On SelectionState, GetDisplayName already treats that field as the module description and falls back to the title when it is empty. So "author" is simply the wrong name, and it invites someone to put a person's name there. The local that holds the new state has an unclear name, and I'll call it entry.

The id-gathering method walks GroupCount groups. For ready ones it collects RstBarRebarBarFamilyId into one list and RstStirRebarBarFamilyId into another, skipping duplicates. It then returns the first list followed by any stirrup ids not already present. The three lists have unclear names that don't tell bar from stirrup, and only the comment explains which is which. I'll call them barIds, stirrupIds and allIds. These are the names the rebar mapping code already uses for the same values, so the two places read alike. The logic stays as it is: first-seen order, {5, 9} and {9, 12} giving [5, 9, 12], and an empty result when no group is ready.

For SelectionState, I'm renaming the field and the Get/Set pair to moduleDescription, GetModuleDescription and SetModuleDescription rather than keeping GetAuthor as a thin alias. An alias would leave the misleading name callable, and the point is to remove it. That means every caller must move together. The XML loader that calls SetAuthor(Description) when the description is non-empty has to change. So does the BimStart test that asserts on GetAuthor. A project-wide search is still needed for any other callers. While in SelectionState I'll also drop the SpecialName attributes on these plain methods and simplify HasMultiselection. It still needs a non-null selection group.

Tests should pin down that a described module reports "Beams" through GetModuleDescription. They should also check that manual_positioning is still ignored for a described module and honoured for an undescribed one. For the id merge, a case with overlapping bar and stirrup ids should check the exact order, and a case with no ready groups should return an empty list, so the renames provably change nothing.